Some local names in the Android activity code are misleading or unused. A caught exception variable is never read, which leaves a compiler warning. Width and height outputs are labelled as pixels, and names are in snake_case. Tidy these so the code reads accurately, with no change in behaviour.

In the image-capture flow, the IOException catch binds the exception to e1, but the handler only shows the "Unable to create file on your device" toast and never touches the variable. Dropping the name keeps the same catch and toast and removes the unused-variable warning. In the save path, the two floats passed as out arguments to processImage are named width_in_px and height_in_px. I believe processImage reports these sizes in dp, not pixels, but I still need to confirm that against its body before renaming them to widthInDp and heightInDp. The new names also move them to the camelCase used elsewhere.

I am only renaming, not restructuring, so the calls and control flow stay as they are. Neighbouring files get the same kind of cleanup: path becomes uri in the PDF loader and cred becomes carrierId in the damages web view. No behaviour changes, so the main check is that the project still builds and the unused-variable warning is gone.